MLUploadedDataReader and MLDownloadParameter each keep their own private copy of the DA_* native storage type codes. The two lists must always match, because both classes read the same codes. If someone edits one copy and forgets the other, the two sides drift apart without anyone noticing. There should be one definition that both classes use.

Right now MLUploadedDataReader declares nineteen private constants, from DA_DOUBLE = 1 through DA_BIT = 19. MLDownloadParameter declares the same nineteen names with the same values, also private. Its comment says these are the codes returned by native_GetColCSType. The two classes have separate copies only because private members cannot be shared. Nothing keeps the copies in step, so a new or renumbered code could end up in one class and not the other. I'll make MLDownloadParameter the single owner and change its constants to internal. That keeps them inside the assembly and adds nothing to the public surface. MLUploadedDataReader can then bring them in with `using static iAnywhere.MobiLink.MLDownloadParameter;`, and its switch code compiles unchanged with the bare names. I'll also extend the comment so it says the reader depends on these codes.

Moving the codes into a new shared class would also work. It means more churn, though, and the download side already documents them. `using static` brings in every accessible static member of MLDownloadParameter, not just these constants. Whether any of those names clash with members of MLUploadedDataReader still needs a look. The values do not change, so the reader's behaviour should not change either. A test should still read an upload row for each storage type and check the mapping, so that the two classes cannot quietly diverge again.